The test-route button always pings one hard-coded address, so it is useless wherever that host isn't reachable or a different router is being checked, and the behaviour can't be tested on an ordinary machine. The address it pings should be configurable in the application's settings.

Right now Button3_Click shows a "Wait up to 30 Seconds for Results" message box, then runs ExecuteAsAdmin with a ping to a literal address and drops the output into txtResults. That literal is the whole problem: changing the target means rebuilding, and a test can only pass on a network where that exact host answers. I'll read the address from a user-editable application setting, TestAddress, through My.Settings. That keeps the existing ExecuteAsAdmin path and the message box unchanged, and it is the mechanism VB projects already give for this kind of value. A text box on the form would be the other obvious choice, but it adds UI for something that rarely changes.

The setting needs an entry in the settings designer and the app config, probably defaulting to the old address so current users see no difference. In Form1Tests the test host won't read the exe's config. So the test reaches MySettings.Default by reflection and sets TestAddress to 127.0.0.1 before showing the form. It clicks Button3 and checks the message box text. It should then check that txtResults holds four replies from 127.0.0.1 and the text "4 received".